The prefab lookup helpers, `doesPrefabExist` and `doesPrefabExistInBuild`, each store their result in a temporary variable and then return it. This adds noise to simple one-line checks. Tidy them so they read directly, with behaviour left exactly as it is today.

Both helpers search the given list with `Find` and a lambda that compares each entry's name to the prefab's name. They compare the result to null, assign that to `exists`, and return it on the next line. The local adds nothing: it is never reused and has no name that explains more than the expression itself. I will return the expression directly in both methods. I am keeping `Find` and the name comparison rather than switching to something like `Any` or `Exists`, because this is meant to be a pure readability change with no shift in semantics.

The edge cases stay the same. A different object with the same name still counts as a match. A null prefab or a null list entry still throws, as the existing comment warns. Callers need no changes. Any test should simply confirm that both methods still return true on a name match and false when no name matches.